The WooCommerce integration settings do not pick up the values saved for them. Properties such as the discount, tax, shipping and option parameter ids, the price exchange rate, the increase percent, the sale-price and sync flags, the metadata key, the price update type and the order status after payment look up their stored row by a different field than the rest of the application's settings use. They probably fall back to their defaults even after a user has saved a choice. These settings should resolve their stored rows the same way every other settings group does.

Each WooCommerce property follows one pattern. It checks cache_Value first. If the value is not cached, it runs CommonMethods.Settings.FirstOrDefault with a predicate that compares x.Key against one of the Settings_WooCommerce… identifiers. A found row is converted with To<Guid>, To<int> or To<bool>, or used as a plain string, and then cached. A missing row returns a default and is not cached, as the comment on the discount parameter says. Those defaults are null for the Guid parameters and the order status, 1 for the price exchange rate, 0 for the increase percent, false for the boolean flags, and string.Empty for the metadata key and price update type.

The problem is the field in the predicate. The colour properties elsewhere match on q.OperationID, and the SMS, cashier, touch panel and IranKhodro settings are moving from id to OperationID. That makes OperationID the field the setting identifiers are meant to match. Comparing the WooCommerce identifiers against Key probably never matches the row that the save path writes, so every read falls into the not-found branch. Because that branch does not cache, the miss repeats on every access and the caller always gets the default. This would look like "WooCommerce settings don't stick."

I am changing the predicate in every WooCommerce getter to x.OperationID == Settings_…. I am not adding a separate helper or a Key-to-id translation. Matching on OperationID keeps this group identical to the pattern the other settings groups now share, and it means the identifier constants need no change. A fallback that tries Key and then OperationID would hide the inconsistency and could return the wrong row if the two fields ever overlap. I am keeping the caching and default behaviour exactly as it is, so the only behaviour that changes is which row is found.

Edge cases. FirstOrDefault still takes only the first matching row, so duplicate rows for one OperationID resolve to whichever comes first. Until now the converters such as To<Guid> and To<bool> have probably only ever seen the not-found path. Once real rows are found, a malformed stored value will reach them, and I need to check what the surrounding catch blocks do in that case. The price exchange rate defaulting to 1 and the increase percent defaulting to 0 keep their current meaning when no row exists.

Beyond the predicate, I am dropping the using directives for Janus.Data and Stimulsoft.Report.Dialogs. They seem to have no remaining use in this file, and removing them cuts noise and the chance of name clashes. I still need to confirm that the file compiles without them. The setters, which call BLL.Setting.Update, still need a look to confirm they write the same identifier into the OperationID column; otherwise reads and writes would still disagree. The other settings files are being aligned in the same pass.

A test should save a value for each WooCommerce setting through its setter, clear the cache, and read it back, expecting the stored value rather than the default. A second case should confirm that with no row present each getter still returns its documented default and does not cache that default, so a later save is seen on the next read.